Several identifiers in the OCR HTTP service and the model-loading code are misspelled: the channel-running flag `ChannelIsRuning`, the exit helper `ExitAppliction`, the request payload class `OcrResqustBody` and the members and locals named after it (including `requestBode`), and the label-model path helper `GetLableModelPathByEnum`. The typos make the code harder to read and search, and they spread every time someone copies a name. Please correct these spellings throughout. The HTTP behaviour and the JSON request format (`image`, `addWhiteEdge`) must stay exactly as they are.

Today `OcrHttpApi` handles POSTs as follows. Under `ChannelLock` it checks a static flag and, if the flag is not set, starts the background consumer through `ChannelTaskAsync`. It then deserializes the body into `OcrResqustBody`. If the payload has a `data:image` prefix, it strips everything up to and including the first comma. If the engine is initialized, it queues a `ChannelReaderModel` on the channel. The consumer loop reads each model, calls `IxdeLixOfflineOcrApi.OCR` with the body's `image` and `addWhiteEdge`, reverses the result list, and answers the request. A URL containing "close" goes through a private helper that sets `App.ExitFlag`. None of that logic is wrong. The problem is only that the names carry typos: "Runing", "Appliction", "Resqust", "Bode", and "Lable" in the path helper of the model-loading class.

I'm making this a pure rename, with no restructuring. The rename covers the static flag (read in the lock and set in `ChannelTaskAsync`), the exit helper, the payload class and its local in `OnPostAsync`, and the `requestBode` local in the consumer loop. Because `ChannelReaderModel` exposes the body through a property and constructor parameter both spelled `ocrResqustBody`, that class has to change in the same step. Otherwise the consumer's member access won't compile. The same applies to `GetLableModelPathByEnum`, which exists in two places in the model-loading file: a static version and an instance version. Each has a call site that assigns `keysPath`, so each declaration and its caller change together.

The one place a rename could leak into behaviour is JSON binding. `JsonUtil.JsonToObject<T>` maps the body onto the class's members, so the class name itself shouldn't matter. What matters is that the member names `image` and `addWhiteEdge` stay as they are, and I'm leaving them alone. The payload class is public, so any code outside this project that references it by name would break. I should search the solution for other references before finishing, and the compiler will catch any I miss inside it. The `ChannelReaderModel` property is probably never serialized, since it's only used to pass work through the in-memory channel, but I'll confirm that.

I'm deliberately not touching other odd spellings nearby, such as `BuildFaildResponse` and `Initializationed`. They are defined on other types, and renaming them would widen the change across more of the project. That can be a separate pass. The Chinese response messages and the comment after the exit call also stay untouched.

For verification, the main check is that the solution builds. After that, a smoke test should confirm the behaviour is unchanged. A POST with a plain base64 `image` and a POST with a `data:image/...;base64,` prefix should both produce OCR JSON. A body without `image` should still get the -1 failure response. The first request should still start the consumer exactly once. A "close" request should still answer 200 and set `App.ExitFlag`. Model loading should still find the keys file for each `ModelTypeEnum` through the renamed helpers.